In Shooter3 the loaded poison-puddle prefab sits in a field called just `x`, which tells a reader nothing about what it holds. It should have a descriptive name, as in the other shooter enemies, so the enemy code reads clearly. Gameplay must not change.

Shooter3 loads the "Poison" resource as a PoisonMud in Start and stores it in a private field named `x`. On a 40% roll in the repeating Shoot call it sets Speed to 0, instantiates `x`, and places the puddle at the enemy's position. Otherwise Speed goes back to 2. The single-letter name hides that this is the puddle template, and it is easy to mix up with the local `A`, which holds the spawned instance.

I'm renaming the field to `Poison` and updating its two uses: the assignment in Start and the Instantiate call in Shoot. The sibling shooters are getting the same cleanup, with their shot fields renamed to `Shot`. Here `Poison` fits better because this enemy drops a puddle rather than firing a shot. The field is private, so probably nothing outside the class refers to it, though a quick search is worth doing. There is no behaviour change to test, only that the project still compiles.